Several gameplay bugs need fixing. In the score-race mode against the computer, a match where neither side can move and the targets are equal can end twice: it is recorded as both a win and a loss. In Killer mode, when no placement scores anything, the computer can fail to play even though a piece fits. The row-cleared emotion and block-destroy delays can stack when retriggered. The placement colour check runs at the wrong point. Finishing the tutorial saves its score and map as if on the other board size. Each match should end once, and the computer should always move when it can.

The game-over check for the AI_SCORE mode runs two independent ifs. The first records a win through AddWinAIGetScore and starts OnGameOverOnline(true). The second checks scoreTop <= 0, or both sides stuck with scoreBot >= scoreTop, and records a loss. Nothing stops both from firing on the same call, so one match can log "Game OVer!!" twice and bump both counters. I am making the loss branch an else-if so the win takes priority. A test should use equal targets with no move for either side and pin exactly one "Game OVer!!", a "You win!" result, and an unchanged lose count. In the tile-choosing code, the branch that picks a random pool index leaves tileObj unset when its condition fails. In Killer mode with nothing to score, the computer then has no piece and skips its move. An else that spawns from lstPool[1] gives it a fallback. The test should build a nearly full board and check that the computer fills the one spot that fits and hands the turn back.

Both DelayShowEmotion and Block's WaitForDestroy call StopCoroutine with a string name but start the coroutine from an IEnumerator. Unity's string stop only cancels coroutines that were started by name, so the stop does nothing and runs pile up. Starting them by name with the argument makes the stop work. That allows only a single parameter, which is all each method takes. The other way would be to keep the Coroutine handle, but that means adding a field in both classes.

In the shadow-preview code, CheckColorVisibility(tile) sits inside the per-cell block that places each shadow. I am moving it after that block so it runs once per tile, after all shadows are placed. Finally, tutorial completion calls SaveScore10x10 and saves the map under whatever key m_stringToSave already holds. The tutorial board is probably 8x8, so it should call SaveScore8x8 and set the key to SAVED_MAP_8 before SaveMap. That still needs a look against how the tutorial sets up its grid.